Tests that check localized text now read only the string packages the game ships, and they assert on English messages like "tap_to_plant" or "gift_sent" through the live game localizer. That ties the tests to whatever strings the game happens to ship. I want tests to run against the shipped package with the test suite's own strings added, so they can define the messages they need. Afterwards the game's own localizer must be put back, and this must work from any test class, not only the localization tests.

Right now LocalizationTests has a private Package helper that loads "Strings/<locale>" through Resources, and a private With helper that runs ConfigureLocalization with that package and then restores ZLoc.instance and LTConstants.LocaleCode. Other tests, for example the context-menu test in UiTests, just use the game's English localizer as it is. So the only strings a test can rely on are the shipped ones. I'll move the helper into the shared Game class as WithStrings, so every test class can use it. It will touch Backend first, so the game's localizer exists before it gets saved. The package it installs will be the shipped JSON with a per-locale file from the test output folder ("Strings/<locale>.json" under AppContext.BaseDirectory) merged in.

The merge has to be deep. Nested objects such as bundles must combine key by key, so that adding one key doesn't throw away a whole shipped bundle. Any non-object value in the test file replaces the shipped one, and I clone it so it isn't still owned by the other JSON tree. Restoring in a finally block keeps a failing assertion from leaving a foreign localizer installed. Once the shared helper exists, the message and context-menu tests should run inside it. A separate test should check that the shipped packages still name every inventory item, because the test strings could now hide gaps in what ships.